The uploader.ini reader used by the FM8 loader is written against a different version of the INI parsing library than the one the project references, so the code does not build and package contents cannot be read. It should build and work with the library in use: list the configurations and the updates that match a platform, or a platform and model (including the "platform,*" wildcard), and read each configuration's fields correctly. Reading should also stay strict about a malformed file. A package whose uploader.ini has no product list should be refused rather than accepted.

The reader builds an IniDataParser and walks the parsed data to find sections with a key matching _regexPlatformModels. Today it uses section.Properties, p.Key, section.Name and a PropertyCollection argument in GetScreenImageDetails. Those names belong to a different API generation of the parser library than the referenced one. In the version we build against, sections expose Keys and SectionName, each entry has KeyName and Value, a section's entries form a KeyDataCollection, and IniDataParser lives in the IniParser.Parser namespace. The fix is to match those names, not to move to another parser version, because other code probably depends on the package as it stands.

The same rename applies everywhere it appears: GetConfigs, GetUpdatesForPlatform, the platform-and-model lookup, the filter in the config builder, and the parameter type of GetScreenImageDetails. The matching logic stays as it is. A section counts if any key matching _regexPlatformModels has a value starting with "{platform},", or equal to "platform,model" or "platform,*". Each match goes through GetCurrentConfig(...).Value, then Distinct().

The PackageDowngradeCheck call also needs an explicit fallback. I'm passing false to TryToBool, which probably means the extension takes a default value as an argument. So a missing or unparsable value reads as false, not as an error.

I'm also setting AllowCreateSectionsOnFly to false on the parser configuration. My intent is that a reference to a section that isn't declared does not quietly produce an empty one. That matters for the required product list: a file without [Product_Lists] should surface as a failure further up in the loader, not look like an empty catalogue. I still need to check exactly what that setting governs in this library version. I also need to confirm that the loader's lookup of the product list reports a missing section as a failure.

A test should build an in-memory, password-protected FM8 archive with a small uploader.ini. It should have a product list, a product, a version section with Platform_Model_1=12,3, firmware and package names, PackageDowngradeCheck=true and a BMP24(320x240) standby screen. The test then asserts that platform 12, model 3 gives exactly one update. That update should have the right firmware name and version, the downgrade flag set, and screen details of depth 24, width 320 and height 240. Model 4 should give nothing. A second archive whose ini has only a product section and no product list should make the loader's creation result a failure.